Game modes are compared and assigned as bare integers (10, 14, 17 and so on) across gameplay scripts, the music controller and the tests. Nobody can tell which mode a number means without tracing it back. The wanted outcome is that the commonly used modes (career, challenges, rent, quick and versus multiplayer) can be referred to by name wherever the mode is set or checked. Behaviour must not change.

In BgMusicController, the check for whether the ride playlist and background songs apply skips build indexes 0, 1, 4, 6, 7 and 8. It also skips the case where MainmenuManager.gameMode is 14, which is the challenge mode. The check appears twice, once in the startup path and once near the place where NextSong is invoked and the PlayList child gets activated. The literal 14 tells a reader nothing. The same numbers are scattered through GamePlayManager, Motorcycle_Controller and the tests, mixed with range checks such as >= 10 and < 14. So I want named constants (career, challenges, rent, quickMulti, verseMulti) that still compare as integers, so those range checks and the hash-string concatenation keep working.

Here I swap 14 for the challenges name in both conditions and leave the scene-index checks alone. Modes without a name yet, such as 12 and 13, stay as literals for now. The existing ExtrasTests case pins this down: it sets gameMode to challenges, loads "Ride Harbour" and expects the "Menu theme" clip. That test should keep passing, with only its 14 swapped for the challenges name.